Copying an enumeration literal in the designer also copies the enumerated type it belongs to, so pasting one literal can bring in a whole duplicate enumeration. Validators and custom type converters behave the same way with their parent containers. Copying a child element should copy just that element, so copy and paste stays predictable and the model does not fill up with unwanted duplicate parents.

On the EnumeratedTypeHasLiterals relationship, the target role (the literal, whose property back to its parent is EnumeratedType) is set to PropagatesCopyToLinkAndOppositeRolePlayer. That tells the copy machinery that whenever a literal is copied, the embedding link and the EnumeratedType on the other end go with it. That is the cause: the parent rides along with every copied child. ConfigurationSectionModelHasPropertyValidators, PropertyValidatorsHasValidators and ConfigurationSectionModelHasCustomTypeConverters have the same setting on their target roles. I am switching all of them to DoNotPropagateCopy together so the behaviour is consistent.

I considered the link-only option, but it would still carry a link that points at the original parent, and that is not what a paste wants either. I am keeping PropagatesDelete=true and Multiplicity.One on these roles as they are. The parent side should still carry its children when a whole enumerated type is copied. I still need to check that the source role and the merge directives do this, and also that a pasted literal gets a new parent, because the role requires exactly one. The role settings in the domain model definition probably need the same edit so the two stay in agreement.

A test should do two things. First, copy a single literal and paste it into another enumerated type, then assert that exactly one new literal appears and the number of enumerated types stays the same. Second, copy a whole enumerated type and confirm its literals still come along.